The hyperbolic sine function class is still written against the old expression API: the old argument type, the old numeric and variable-lookup calls, the old override names and the old derivative wrapper. The rest of the function family (sin, tan, tanh and others) is moving to the new expression model, and sinh has to move with them. Otherwise it no longer builds or plugs into the shared evaluation and differentiation pipeline. Its behaviour should stay as it is: plain and variable-based evaluation, and the chain-rule derivative cosh(u)·u'.

Today `SinhFuncValue` takes a `List<MathExpression>` and overrides `Evaluate()` and `Evaluate(Dictionary<string, double>)`. Both call `Math.Sinh` on `GetMfNumber`. Its `Differentiate` returns a `MathValue`. It checks `GetMfVariables` to short-circuit to `NumberValue(0)`, builds an `ExpressionSequence` holding a `CoshFuncValue` over a clone of the argument, and multiplies it by the argument's derivative through `GetMfAnItem`, wrapped in `DerivativeResult`. None of that matches the base class the sibling functions now override. So the work here is a mechanical port, not a new algorithm.

I am mapping each piece one to one, the same way the sin, tan and tanh ports do. `MathExpression` becomes `Expression2` and `ExpressionSequence` becomes `Expression3`, which now exposes `Terms` instead of `GetComponents()`. The evaluation overrides become `ValueOrNaN` and `EvaluateWithVariables`, and both call `Evaluate` on the argument. Differentiation becomes the protected `DifferentiateValue` returning `FunctionValue`, with `GetVariables`, `Differentiate` and `Multiply(..., false)` in place of the old calls, and `WrappedExpression` as the result wrapper. I keep the `false` flag exactly as the old call passed it. The using directives change to `AiChat` and `App.Charts.Bars` to match the siblings, though those namespace names are unclear to me. I would rather mirror the other ports than invent a different shape for sinh, so the family stays uniform.

The behaviour to preserve is in the edge cases. An argument without the variable must still give zero. The cosh node must get a clone so it doesn't share the live argument tree. Tests should check that sinh(0) is 0 and that evaluation with a variable map works. They should also check that d/dx sinh(5) is 0, and that d/dx sinh(2x) evaluates to 2·cosh(2x) at sample points.